When the updater checks which files need updating, it always reads the default live-update list, even when a different version file path is supplied. Checks against any other version file therefore give wrong results. It should read the file it is given. The extraction step also builds the same full path to the 营销工具箱 folder twice and should compute it only once.

The method that decides whether the current software needs updating has a version file path, `versionFilePath`, in hand. It may be a parameter or a local; I'll confirm, and the guard just above probably checks it. Yet it passes the hard-coded `SystemFilePath.FilePathLiveUpdates` to `provider.Read<Updates>`. Any caller pointing it at another file silently gets the default file's entries, so `find` and the rest of the loop work on the wrong data. The fix is to read `versionFilePath` with the same UTF8 encoding and `false` flag as now. I still need to look at callers that pass `SystemFilePath.FilePathLiveUpdates` themselves: their behaviour stays the same. Callers that pass something else will now see different results. That is the intended change, but I should check none of them relied on the old behaviour.

In the unzip loop, the full path of `directoryName` joined with "营销工具箱" is computed once when building `entryDirectory` and again inside the `StartsWith` check. I'll compute it once into a local, `toolDirectory`, then build `entryDirectory` from it and compare against it. The comparison keeps appending the directory separator to both sides and throws the same exception message, so behaviour doesn't change. A test should read a custom version file whose entries differ from the default one and confirm those entries drive the result. Another should confirm that an archive entry resolving outside 营销工具箱 still raises the exception.